When every enemy in the pool is taken, the spawner can spin without ever yielding, so the game freezes in both the avoid and shooting phases. The spawner should wait until an enemy frees up, and the change from avoid to shooting must still happen on time.

The avoid-to-shooting test only calls Wait(10f) and then checks that gameEnum is SHOOTING and Stage is 1. That only covers a pool with free enemies. The hang I'm after probably comes from the spawner retrying TryGetNextObject in a loop that has no yield between tries. A pool that cannot resize then spins forever on the frame thread. The fix belongs in the spawners, which should wait a frame and retry. Growing the pool would only hide the problem, so the test turns autoResize off.

In the test I use the shared Fill helper on EnemyPool.instance.GetPool() to clear the enemies and take every clone far off the field. Those clones are not real enemies, so I also clear C_Game.instance.enemyList. I wrap each run in Runs, which returns false if the frames don't finish within 10 s. The test should then pin down that the phase and stage still change with no free enemy. A further 2 s in shooting must not hang either, since that covers the second phase's spawner.